The source files in the PRIROLOR.BasicEnv.Application.BasicEnv namespace carry many using directives that nothing in them refers to. This clutters the file headers, hides the real dependencies and creates coupling to namespaces the code does not use. The import lists should be cut down to what each file actually needs, and behaviour must stay the same.

This file opens by importing a long set of namespaces: PnltEpnlCalculations, BasicEnvironment, BasicEnvironment.Frontend, CalculationsPnltEpnlData, DataFormat, Translations, Unit_Interfaces, WatchdogEnvironmentIFC, Platform.Utility.BasicTypes and the Globalization extensions. The body probably only uses types from System, DataDescriptors, DebugTraces, Hardware, Utility, the System and Threading extension namespaces, Win32 and Microsoft.Win32. So I keep those and drop the rest. This is the same cleanup I am doing across the sibling files in this namespace.

The risk is extension methods. A using that looks unused can still supply an extension method, and removing it can make a call fail to compile or bind to a different overload. That matters most for the DotNETExtensions namespaces, so I keep the System and Threading extension imports. Before dropping the Globalization one I still need to check that no formatting call depends on it. Any alias or type that now resolves to a different namespace also needs a look.

No new test is needed. The proof should be that the solution builds cleanly with no new warnings and the existing tests still pass.